In the UniParts price grid, the "PC" toolbar tool starts out checked, but clicking it does nothing visible, so users cannot hide the selling prices while still seeing the counter prices. Clicking the PC tool should hide the PC and PC_DPH columns and leave MOC visible.

The grid IxleZaGrid1 shows the PC, PC_DPH and MOC columns in its first band, and the toolbar held in the form's private _IToolbar1 field has a "PC" tool that starts out checked. Clicking it should switch the selling-price columns off. Right now nothing in the form appears to react to that tool, so PC stays visible. I need a handler on the toolbar's tool click that recognises the "PC" key and sets Hidden on PC and PC_DPH from the tool's checked state. MOC is the counter price and must not be touched. I'll do this in the click path rather than only setting column visibility at load, because the user toggles it at runtime.

For the test, I extend the existing UniParts test after the stock assertions. It first checks that PC is visible. Then it reaches the toolbar manager through reflection and invokes OnToolClick with the PC tool, the same path a real click takes. It then checks that PC and PC_DPH are hidden and MOC is still shown. Whether OnToolClick also flips the checked state before my handler reads it still needs a look.